The UI helper methods that read and set TextView text, clear EditText fields and hide the soft keyboard name their local result variables with a trailing "V" (sResultV, bResultV, iResultV). No other part of the code base uses that suffix, and it says nothing about what the variable holds. Other shared files have similar misleading names that point to the wrong concept. These helpers should follow the plain sResult/bResult/iResult convention so they read the same as the rest of the project. Their behaviour, return values and signatures must stay exactly as they are.

Each of the four helpers has the same shape. It starts a local result variable at a default value, possibly updates it, and returns it. GetTextViewValue starts with sDefault and replaces it with the TextView text if FindViewById finds one. SetTextViewValue starts with false and flips to true after setting the text. ClearEditTextValues counts the EditTexts it clears and adds in the counts from its recursive calls into nested ViewGroups. HideKeyboard stores whatever HideSoftInputFromWindow returns. The only problem is the "V" suffix on these locals. Its meaning is unclear, and it breaks the Hungarian-prefix-plus-meaning convention used elsewhere, such as oResult in the outbox model.

I'm doing a straight rename: sResultV becomes sResult, bResultV becomes bResult, and iResultV becomes iResult. I'm not reworking the methods themselves. Early returns, for example, would remove the variables entirely, but that mixes a naming cleanup with a change in control flow and makes the edit harder to review. The single-return style is used consistently here, so I'm keeping it. I'm doing the same kind of rename in sibling files where a name points to the wrong concept. The geo URI variables are called oPhoneURI. The expression parameter for OutboxMessageId is called parameterExpressionCreated. The filter and order parameters are called sFilterExpression and sOrderExpression but are not strings. The insert loop variable is called oLocationData but is a generic item.

Edge cases only matter because nothing must change. A null root passed to ClearEditTextValues must still return 0. The recursive call must still accumulate into the renamed counter and not into a stale name. In HideKeyboard the result must stay false when the activity is null. I need to make sure every read and write of each variable is renamed, including the increment and the += in the recursion, or the build breaks. These are locals, so nothing outside the methods can refer to them.

Tests should confirm the methods behave the same as before. GetTextViewValue should return the default when the ID is missing. SetTextViewValue should return false when the ID is missing and true when it is found. ClearEditTextValues should return the total count across nested ViewGroups and 0 for a null root.